The tool strip's sizes are bare numbers written out again and again: 26 for the icon host and for the icon drawn into it, 76 by 60 for each tool and command button, and 76 again for the palette row's maximum width. The inspector panels likewise hard-code a width of 344. When a designer wants to adjust the strip or the inspector, every copy has to be found and kept in step, and a missed one quietly breaks the layout. These sizes should each be defined once, in the shared design tokens, so the tool strip and inspectors stay consistent from a single place.

Today ToolButtonFactory sets the icon host's Width and Height to the number 26. The button builders set the button to Width 76 and Height 60. Both icon-assignment paths pass 26 to Design.ToolIcons.For: the command path calls it with icon, size and glyph, and the tool path also passes activeStyle and a plate brush. ToolPalette limits each WrapPanel row with MaxWidth = Columns * 76. Several of these figures depend on one another. The icon host and the glyph drawn into it have to be the same size, and the row width has to be a whole number of button widths, or the WrapPanel wraps in the wrong place. Nothing ties the copies together, so changing one of them is a trap.

I'll refer to named tokens instead: ToolStripIcon for the 26, ToolStripButton for the 76 width, and ToolStripButtonHeight for the 60. I'll use the same names in both icon-host builders, both button builders, both ToolIcons.For calls and the palette row. The tokens file is the natural home, since QuickStyleTray and PropertiesPanel are moving their 344 widths to Tokens.InspectorWidth in the same pass. I could use a private constant inside ToolButtonFactory, but ToolPalette also needs the button width, and design values already live in Tokens, so a local constant would just start a second source.

The values have to stay exactly the same, so nothing should move on screen. I'm leaving the CornerRadius of 8 and the zero padding alone, because they aren't part of this task. One comment still says the label is bounded "only by the 76-wide button". That now describes a token, so I should probably reword it or at least check that it stays true. Other hard-coded 26s or 76s elsewhere may deserve a look. For a test, a layout check could assert that a built button measures ToolStripButton by ToolStripButtonHeight. It could also assert that the row MaxWidth equals Columns times ToolStripButton, so that a palette with Columns buttons fits on one row.